Several tests in FindAndAdminTests stand up a file that a user would pick from their own PC: an RS import file, a repeated-key import file, a letter template and a CV to pull e-mail addresses from. Each test repeats the same two steps by hand, building a path under the test server's folder and then writing the text to it. The repetition hides what each test is about and invites drift. The wanted outcome is one clear, named way to say "a file on this PC with this content", so the tests read as intent and behave exactly as before.

Today four tests each call Path.Combine(server.Folder, someName) into a local variable and then File.WriteAllText on that path with the test's content. The variable is then handed to Confirming, as the file the simulated dialog returns, or used as the template being saved. The only things that vary are the file name and the text. The content strings are long XML or prose literals, so the two-statement pattern pushes the meaningful part, the content, onto a second line that starts with plumbing.

I want a small private helper in the test class that takes a name and text, writes the file under server.Folder and returns the full path. I'll name it LocalFile and add a comment saying it stands for a file on this PC as a user picks it. That wording matches how the tests think about these files: something a person chose through a file dialog, not something the application owns. Each call site then collapses to a single Dim that reads as "the file called X containing Y", and the variable keeps its existing name (xml, local, cv), so the assertions further down need no change.

I considered a fixture-level helper or putting this on the server object, but it only serves this class. The files live in the same folder the server already uses, and putting a "pick a local file" concept on the server would mix responsibilities. A private function next to the existing helpers, just above the first Fact and right after the function that returns seen, is the least intrusive place. Inside it I can assign to the function name (LocalFile = Path.Combine(...)) and then write to it, which avoids a temporary variable while keeping the result as the return value.

Edge cases are the same as before, because the helper does exactly what the inline code did. The path is still under server.Folder, and the content is written in one go with File.WriteAllText's default encoding. Existing files with the same name are still overwritten. The file names stay unchanged: import.xml, twice.xml, welcome.htm and cv.txt. The multi-line string concatenations remain a single argument, so their exact text is preserved, including the duplicated DUP-1 rows the constraint test depends on. Nothing outside this class needs to change. Other test classes may have similar patterns worth a look later, but I'll leave them alone here.

There is no new behaviour to pin down, so no new test is needed. The existing tests stay the check: the import still reports "Data Import ok" and stores "Ivan Import", the duplicate-key file still produces the constraint message followed by "Data Import ok", the template still lists in its folder, and the extractor still finds its addresses. If they all pass unchanged, the refactor preserved behaviour.